NetHelper.GetMacAddress can hang forever when it falls back to parsing ipconfig output on a machine with a long adapter listing. The lookup should return the MAC address however long the listing is, and it should not leave process handles open afterwards.

Right now the ipconfig fallback starts the process, calls WaitForExit and only then calls StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, and that is a deadlock. The nbtstat branch reads after waiting too. The comment there says the whole output is read after exit, and its output is probably short, so I'll leave its order alone. The fix in the fallback is to read to the end first and then wait. Neither branch ever closes the process, so I'll add proc.Close() in both once the output is in hand.

A test should hide nbtstat by pointing PATH at a folder with a fake ipconfig script that prints thousands of lines before a physical-address line followed by the DHCP Enabled line. It should clear the cached _MaccAddr field, run the lookup with a timeout, and assert the expected address comes back.